The Alternative dropdown, and the other places that show alternative folder names, use the whole directory path as the name whenever the path uses forward slashes. That happens, for example, when the add-in runs under a test host. Only the last folder name, such as "S01", should be shown. The "S" filter and the stored choice should work with either separator.

Here the code takes each entry from Directory.GetDirectories(inputPath) and splits it only on '\\'. It then takes the last part and keeps it only if it starts with an upper-case "S". When the input path uses '/' separators, nothing gets split. The "last part" is then the full path, which does not start with "S", so the folder is probably dropped or shown wrong. I'll split on both '\\' and '/' and keep the existing last-segment logic and comment wording in line with that. Path.GetFileName would also work, and the new area form already uses it. Adding the second separator is the smallest change, though, and it matches the pattern used in the other split loops.

The same split appears in the forms code, in the decision-variable code (for existing files and directories), and in the alternatives loop of the main code. All of them need the same fix. A test should create S1_NA, S2_Burn and notes under an area's input folder. It should then check that the Alternative combo lists exactly S1_NA and S2_Burn, and that choosing one stores it as currentAlternative.